The colour class that annotations use has two misleading member names. The property holding a colour's component values is called ShowActivator. The method that writes those values into a buffer is called RegisterOptions. Neither name says what it does, so annotation code is hard to read and easy to misuse. Callers should use names that describe the colour components.

In this annotation class, the colour setter reads value.ShowActivator to get the component array and stores it under PdfNames.C. The appearance builder calls BorderColor.RegisterOptions(doubleBuffer, 0) and passes the returned integer to PdfTokenWriter.WriteDeviceColor. It does this only when BorderColor is non-null and lineWidth is above zero. Both names hide what is happening: one is a component array, the other fills a buffer with components. I'm renaming them on the colour type to Components and GetComponents. I'm not adding aliases, so every caller has to switch. That includes this file and the sibling annotations (interior, ink, text markup, redaction and others), which use the same two members.

This is a rename only. Behaviour must stay the same, including the null and zero-width checks and the shared doubleBuffer. Other callers outside the annotations probably exist and still need to be found and updated. A test should check that the dictionary's C entry and the emitted appearance stream operators are unchanged for Gray, RGB and CMYK border colours.